The comments in TwoPlayersManager have drifted and now mislead readers. Several section banners, such as "MODULE 01: MANAGERS AND SPRITES", "MODULE 02: TWO PLAYER AREA GROUPS", "COMPLETE GAMES FIELD" and "TRUE MODULE 01/02", read like leftover scaffolding that no longer matches how the class is laid out. The board-full check also talks about "BoardS" when it is counting slots. I want the stale banners gone and the comment wording fixed, so the class is easier to read and maintain. Behaviour must not change at all.

TwoPlayersManager is split up by a set of banner comments: "MODULE 01: MANAGERS AND SPRITES", "MODULE 02: TWO PLAYER AREA GROUPS", "COMPLETE GAMES FIELD", "TRUE MODULE 01", "TRUE MODULE 02", "TWO PLAYERS FIELD", "DISPLAY AREA FIELDS" and "TWO PLAYER METHODS". They don't line up with what follows. "TRUE MODULE 01" sits above a single field, clickPositions. "DISPLAY AREA FIELDS" heads the ClickPositions property. Having both "MODULE" and "TRUE MODULE" labels suggests an earlier layout that has since been reorganised. A reader learns nothing from these banners and could be misled by them. In the slot-counting loop, the comment says "ALL BoardS ARE NOT EMPTY", but the loop counts slots whose sprite name is not "trans" and acts when counter equals 49. "SLOTS" describes that accurately.

I'll delete the stale banners outright. Renaming them would mean inventing a new sectioning scheme the class doesn't need. I'll keep the comments that still say something true: "TWO POINTS AREA GROUP" above blueArea, and "CHECK BOTH WINNING POSITONS" inside CheckWinPosition. The board comment gets its one-word fix.

This change only touches comments. No field, property, lookup table, the 49 threshold or any logic changes, so serialized fields like colourGrid and the public API (ActivePlayer, ClickPositions, CheckWinPosition) stay exactly as they are. No other file needs editing. There is no behaviour to test. The only check worth making is that the project still compiles and the scene still plays the same way.